In AddressBookForm2, the translate and presentation delegates point at InvokeTranslateForm and InvokePresentationForm. Other forms bind theirs straight to Translate_F_… and Presentation_F_…. Bind these to the form's own Translate_F_AdBM and Presentation_F_AdBM so they match the plugin-wide pattern and build cleanly.

Right now Translate_F_AdBMDelegate and Presentation_F_AdBMDelegate are field initializers bound through AddressOf to InvokeTranslateForm and InvokePresentationForm. Across the plugin the same cleanup is happening. F_SGraph drops the S_-prefixed targets for Translate_F_SGraph, and F_STrend drops RunTranslate and RunPresentation for Translate_F_STrend and Presentation_F_STrend. So each form's translate and presentation delegates now point directly at methods named after the form. I want AddressBookForm2 to follow that: bind to Translate_F_AdBM and Presentation_F_AdBM. I won't keep the Invoke… names as extra indirection. I still need to check that those two methods exist as parameterless Subs matching the handler delegate types, and whether the Invoke… methods have any other callers.

The other delegates here are LoadMainDelegate, AddressSearchDelegate and AddressSearchEraseDelegate, and I leave them alone. Field initializers still run before the constructor body, as the summary says, so the binding timing doesn't change. Callers can still reassign the fields. A test should invoke both delegates on a fresh instance and check that they run the form's translate and presentation methods.